The log-writing helpers leave the log file open whenever a write fails, so later writes to the same log can break for the rest of the run. Separately, the shared "LanteVan" data folder under common application data gives every authenticated user full control, which is far more than they need to read and append setup logs. Logs should always be closed after a write, and users should only get read and write access.

Both logging paths create an ExtractorLog under Options.LogPath, write one line with WriteLine or WriteWithoutDataLine, then call Close. If the write throws, Close never runs and the file handle probably stays open until finalization. The next helper call opens the same file and may fail too. I'll put the write in a try and the Close in a finally. The exception still reaches callers, and the first path still returns only when the write succeeds. If the constructor throws, there is nothing to close, so it stays outside the try. One known weakness: if Close itself throws after a failed write, the first exception is masked. I accept that here.

In the setup block, RecGrantAccess applies a FileSystemAccessRule for AuthenticatedUserSid with FullControl, ContainerInherit | ObjectInherit and PropagationFlags.InheritOnly. FullControl also lets users change permissions, take ownership and delete. I'll narrow it to ReadAndExecute | Write and keep the inheritance and propagation flags. Write covers creating and appending data and writing attributes, but not Delete. So if anything run as an ordinary user rotates or removes logs, it probably needs a look. The Mono test only chmods the folder and the work directory a+rwX, so its comment should say "writable by all users" rather than "open to all users". A test should confirm that setup still logs after the narrower grant, and that a failing write leaves the log closable and reusable on the next call.